Rect helpers cover intersection but lack two everyday operations. Callers can't scale a rect's position and size by one factor, as when converting between pixel and point space. They also can't ask how far a point lies outside a rect for hit tests or proximity checks. Add both to the rect extensions so each call site stops repeating the math.

The static class RectExtensions currently ends with an intersection helper built on Rect.MinMaxRect, and nothing else. The new rendering code, layers and bake offsets, probably wants a scaled copy of a rect and a point-to-rect distance. Writing those inline at every call site is easy to get subtly wrong. I'll add CloneAndMultiply, which builds a new Rect with x, y, width and height each times the scale. A Rect is a struct, so the caller's value can't be mutated anyway. A negative scale gives a negative width, which I leave as-is. Callers can normalize if they need to.

For DistanceToPoint I clamp each axis with a three-way Mathf.Max of (min minus p), 0 and (p minus max). That gives 0 inside or on an edge, and the gap on the outside axis. Then I take the Euclidean length, so corners get the true diagonal distance. Tests should cover a point inside and one exactly on an edge (both 0), a point beside a side (the plain gap), and a point off a corner (the hypotenuse). They should also check a scaled copy's four fields and that the original rect is unchanged.